The floater teardown in Simulation is written out twice. SoftKillFloaters disposes floaters with their effect on a win, and Reset has its own copy of the same loop that disposes them silently. Both paths should share one routine so they cannot drift apart, and Reset must still remove floaters without the effect.

Right now SoftKillFloaters loops while _floaters has entries. Each time it takes the first node, calls UnFloat(0), and then calls DisposeWithEffectRecursively. Reset runs the same loop but finishes with DisposeRecursively. So the two copies differ only in the last dispose call. If one copy ever gains an extra step, like a new bookkeeping call next to UnFloat, the other will quietly miss it. My fix is to give SoftKillFloaters a boolean parameter that defaults to true. It picks between the two dispose calls, and Reset calls it with false. The default keeps existing callers, probably including the win path, showing the effect without edits.

The method is virtual, so any overrides in subclasses need their signatures updated to match, and I still need to check whether any exist. I also need to update the doc comment. A test should check that Reset leaves _floaters empty and disposes floaters without the effect, and that a plain call still uses the effect.